Settings screens show placeholders such as "No Text ID for …" instead of real labels and descriptions for some visible options and Chromium settings. Those texts exist in Texts.resx, but nothing in code refers to them by field. Every visible option should show its label and description.

Today NwbcTextID builds its ByName lookup by reflection only. It adds an entry for each static field of type NwbcTextID, keyed by the field name. Texts that live in Texts.resx but have no matching field, such as option labels looked up by name, never get an ID. A lookup by name then fails and the screen probably falls back to the "No Text ID for" placeholder. Declaring a field for every option label would be a lot of boilerplate that easily drifts out of date. So I'll keep the reflected fields and then add every remaining key from the invariant resource set as a new NwbcTextID(name). Any name already present stays untouched, so field-backed IDs keep their identity.

For this, Translation.Resources has to become internal, and I need System.Collections for DictionaryEntry and System.Globalization for CultureInfo. The class comment should say that the name is the key when there is no field. A test should go through every visible single option and Chromium setting and assert that each has a non-empty DisplayName and DisplayDescription with no placeholder text. The example program can also print DisplayDescription.